Two helpers in the WPK tooling report wrong results. First, the out-parameter overload of GetWPKIdByResourceName always returns true, even when the path matches no known resource, so callers cannot tell a miss from a hit. Second, carousel date overlap checks read dd/MM/yyyy schedule dates with the machine's culture. On non-Spanish machines those dates can fail to parse or be read with day and month swapped, which flags carousels as overlapping when they don't.

Today the Boolean overload of GetWPKIdByResourceName calls the Int32-returning version and then returns true no matter what. Its own doc comment admits that a non-matching path still yields true with WPKId set to 0. Since 0 is already the "no match" value, I can simply return whether WPKId differs from 0. The misleading comment then has to go. Callers that ignored the return value keep working. Any caller that relied on it always being true still needs a look.

In the carousel overlap code a CultureInfo for "es-Es" is already built into ci, but it is never used. Every DateTime.TryParse call, both the two for the current carousel and the two inside the FindAll lambda, uses the current culture. Under en-US, "13/05/2026" fails and becomes DateTime.MinValue, and "01/05/2026" becomes January 5th. That makes ranges look like they overlap. I'll pass ci with DateTimeStyles.None to all four calls, so all four parse the same way. I'll also correct the comment so it says dates are parsed as dd/MM/yyyy (es-ES). I'm keeping TryParse rather than switching to ParseExact, because a failed parse still degrades to MinValue as the comment describes, and schedules entered with other separators still parse.

A test should build carousels dated 01/05–20/05/2026 and 13/05–30/05/2026 and expect CheckCarouselDates to report a conflict. Carousels dated 01/05–20/05/2026 and 13/06–30/06/2026 should pass, and this should hold whatever the test machine's culture is.